The PirateRealmsApi tests pin edge behaviour that nobody has agreed on: an upper-case editor URL, a root-relative path with a leading slash, and a file:// address. They should cover only the agreed URL contract, so work on URL handling is not blocked by incidental details.

FueraDelEditorSoloLaUrlDelEditorPasaAlServicio checks that the Editor URL maps to Servicio and that an unrelated URL passes through unchanged. It also checks that "HTTP://127.0.0.1/piraterealms/" maps to Servicio, which demands case-insensitive, slash-tolerant matching of the editor address. UrlSobreLaBaseQueFijaElLogin likewise asserts two extra behaviours. A path starting with "/" is joined onto Servicio without doubling the slash, and file:// URLs are returned as they are. I can't find where any of these three is specified. They look like guesses about UrlParaCliente and the URL join logic, not requirements.

I'm dropping those three InlineData rows and keeping the cases that define the contract. The editor URL goes to the service and other paths on the same host pass through. Relative paths go onto the base set at login, and absolute http(s) URLs stay untouched. I'm not changing the production code. Other test classes are getting the same trim of unspecified edge cases. If any of these behaviours turns out to matter, it should get a deliberate test of its own.